`LocalNetUtil.IsPortUsed` reports whether any of the given ports on this machine has a listener. Today the answer can be wrong, because a port counted as in use is not always one a local client can connect to. Callers should get "true" only when something on the machine actually accepts a connection on one of the ports.

Right now `IsPortUsed` asks `IPGlobalProperties.GetActiveTcpListeners()` for the OS listener table. It returns true if any listener's `Port` appears in the `ports` array. That reflects what the OS reports, not whether a local client can reach the port. A listener bound to some other interface still counts, and so does one the process cannot actually connect to. The table can also be unavailable or slow in some environments. What callers really want to know is whether something answers.

So I'll turn the check around. For each port, open a `TcpClient` and try `Connect(IPAddress.Loopback, port)`. Return true on the first success, and treat a `SocketException` as "no listener" before moving on. I'll dispose the client through `using`. The method keeps the same signature and still returns false when nothing connects or `ports` is empty, so callers probably need no change.

There are trade-offs. A closed port is usually refused quickly on loopback, but a filtered one could block until the connect times out. Connecting also reaches the listening service itself, which the old table lookup did not. A listener bound only to a non-loopback address now reads as unused. Only IPv4 loopback is tried, so an IPv6-only listener is missed. Tests should cover both a live `TcpListener` on loopback and a free port.